The family settings screen in the parent dashboard shows toggles for seasonal decorations (Halloween, Thanksgiving, Winter Holidays), but changing them does nothing. Saving writes only the clothing choices, so a parent who turns a decoration on or off sees it revert, and the child's experience never changes. When a parent flips a visible decoration toggle and saves, that choice should be stored for each selected child, the same way clothing toggles already are, with untouched settings left as they are.

Right now the save routine walks only the clothing toggles. For each one that is dirty and active in the hierarchy, it copies the On/Off state into the cached userSetting and into the request's optional fields (opt), then logs an analytics event. It then builds a SetUserSettingsInput.UserSettings from req and opt. The decoration toggles — HalloweenToggle, ThanksgivingToggle and WinterHolidaysToggle — are never looked at. Their changes are dropped, even though the settings types probably already have decorationsHalloween, decorationsThanksgiving and decorationsWinterHolidays fields; I still need to confirm that.

I'll use the existing pattern for each decoration toggle: require IsDirty and gameObject.activeInHierarchy, compare ToggleState against ToggleButtonAnimatorController.ToggleStateValues.On, and write the result to both userSetting and opt. Using the same guard matters. A hidden toggle, for example a season-gated one, must not overwrite a stored value. A clean toggle must leave the optional field unset so the server keeps what it has. I could write all three fields every time, but that would make a partial update clobber settings. I'm leaving out analytics events for now because no event names for decorations exist yet. The doc comment says only clothing toggles are written, so it has to become general.

Tests should check that a dirty, visible decoration toggle sets both the cached and the request field to match On or Off. A clean or inactive toggle should leave the request field unset and the cached value as it was. With several children, each member's request should carry the change.